The SQLite engine has several rough edges. Writing a table with a null Guid cell fails. Connection strings whose path is not an absolute URI throw during the UNC check. Requests for the top N rows, from ordinary and full-text queries alike, return every row. Reading a column into a list quietly skips values that are not strings. All four should work correctly.

In the bulk write loop, a Guid column is lowercased with row[j].ToString().ToLower(). For a DBNull cell that stores an empty string instead of NULL. I want to keep DBNull.Value when the cell is DBNull, and cast the lowercased string to object so the conditional compiles. The UNC check builds a Uri with new Uri(path), which throws on relative paths or bare file names. Uri.TryCreate with UriKind.Absolute, combined with IsUnc, lets those paths fall through untouched. Neither read method uses topRows today. Both get a parameterized LIMIT @TopRows stored in sqlParams, added only when topRows is above zero, so zero or less still means every row. I append it last, after the WHERE/MATCH clause, so it is valid SQL.

In the column-to-list helper, the branch is guarded by columnDataType == typeof(string). That drops every non-null value of any other type, so the list ends up shorter than the table. Turning it into a plain else sends everything through Convert.ChangeType. That can throw for types that do not convert, which is better than silent loss. Tests should cover: a null Guid round-tripping as NULL; a relative data source path opening; topRows 0 versus 3 on both read paths; and an integer column read into a List<long> with every row present.